The scorers still refer to `TilePrimaryPropertyType` members by long prefixed names, such as `TilePrimaryPropertyBreakableSpillable`, even though the enum now uses short names. This scorer needs to compare against the current member names so it compiles and keeps counting breakable-spillable tiles toward its score.

This scorer walks two groups of slots. It skips any slot where `HasTile()` is false, and it adds `destroyOneBreakableSpillableWeight` for each tile whose primary property type is breakable-spillable. Both checks name the enum member `TilePrimaryPropertyType.TilePrimaryPropertyBreakableSpillable`. The enum's members are now short, as the sibling scorers show with `Breakable`, `Vortex` and `Special`, so `BreakableSpillable` is probably the matching member here. I point both comparisons at it and leave the weight, the skip of empty slots and the loop structure as they are.

I could switch to an `is TilePrimaryPropertyBreakableSpillable` type check, but the other scorers compare against `PropertyType()`. Keeping that pattern keeps the code consistent and makes it easy to search. I should still confirm that the concrete breakable-spillable property class returns `BreakableSpillable` from `PropertyType()`. If it doesn't, the score quietly drops to zero. A test should place one breakable-spillable tile in each slot group and check that the score goes up by one weight per tile. It should also check that an empty slot adds nothing.